On the quantity extensions modal page, pressing back, Cancel, or OK more than once, or pressing a second one before the page finishes closing, tries to close the page twice. It can also try to set the dialog result twice, which can crash or break navigation. The page should close only once and report a single result, whatever the user taps.

Right now each of the three close handlers awaits Navigation.PopModalAsync and then calls _tcs.SetResult: the back-pressed handler and BtnCancel_Clicked set DialogResult.Cancel, and the OK path sets DialogResult.OK after its early-return check. The handlers are async void and the pop can be animated when ConfigManager.Instance.ShowPageAnimations is set. So a second tap, or the back button firing during the animation, can start a second PopModalAsync. That might pop the page underneath. When the second pop finishes, SetResult runs on a TaskCompletionSource that already has a result, and that throws.

I'll add one shared _closing field to the page and check and set it in every close path before the first await. A shared field stops mixed cases such as Cancel followed by back, which a per-button guard or disabling only one button would miss. On the OK path the guard goes after the existing validation return, so a failed check leaves the page open for another try. The flag is never reset, since the page is finished once it closes. A test should press Cancel twice and Cancel then back, and check that only one pop happens and one result is delivered.